When I equip gear from the battle loadout screen, the move request goes to the server, but the UI stays interactive until the reply arrives. Taps in that window can trigger further actions on stale data. Input should be blocked until the server answers.

Right now the equip path in BattleLoadoutDlg_UGUI fills in the item-move packet with the destination soldier's ID. It sends GS_ITEM_MOVE_REQ and at once closes GearItemSelectorDlg_UGUI. The comment there expects the item to appear once the server reply comes in. Between the send and that reply nothing stops the player from tapping again. They could start a second move or open another selector while the first request is still in flight.

The simplest guard is to load the existing CLICK_BLOCKER_DLG through FormsManager_UGUI right after SendObject. This way the blocker covers exactly the time the request is pending, and closing the selector still happens as before. Adding a per-button disabled state would be more scattered.

The catch is dismissal. Whatever handles the GS_ITEM_MOVE reply, both success and failure, probably needs to close the blocker, and I still need to check that handler. A test should confirm that the blocker appears on send, goes away on both reply outcomes, and never leaves the screen stuck.